Rebuilding the department completion summary for one organisation wipes every organisation's rows from T_FM_DEPARTMENT_COMPLETION, not just its own. In a multi-organisation deployment one org's refresh erases everyone else's figures. Each run should replace only the requesting organisation's rows and leave other organisations untouched.

Inside UnifiedCommit, this method calls DeleteEntityNoCommit<T_FM_DEPARTMENT_COMPLETION> with a predicate of t => true, then batch-inserts the new completions. The inserts come only from the organisation in filter, so the delete removes far more than the run rebuilds. The fix is to narrow the predicate to t.ORG_ID == filter.GetOrgId(). The delete and insert stay in the same commit, so a failure still leaves the previous summary intact. Here the delete runs even when completions is empty. That means an organisation with no records in the window ends up with no rows, and that behaviour stays.

The same whole-table delete probably appears in sibling rebuilds. That covers the other department-completion method, the work-ticket completion method, and the train-plan count method, which also deletes before reading. Those need the same org scoping, and their comments need updating. Tests should seed a completion row under a different ORG_ID and assert it survives the rebuild.